In IMUForm, the code that parses each recorded IMU line into an IMU_Data holds the tab-split parts in a variable named `str`. The name makes an array of fields read like a single string, which slows anyone reading or changing the parsing. Give it a descriptive name, with no change in behaviour.

Right now the loop splits `recordedFileLines[packetIdx]` on tabs into `str`. It then fills an IMU_Data: ReadTime from index 0, PacketIdx from index 2, and the gyro and axis values from indices 3 through 8, using Convert.ToInt32 and Convert.ToDouble. The name `str` hides that this is an array of columns, and the indexing is the part a reader must check against the file format. I'm renaming it to `fields`. The split, the indices, the conversions and the assignment into bufferForAccumulatedImuData all stay exactly as they are.

This is a rename only. The comment already notes that a line with fewer than 9 tab-separated fields makes the indexing throw. I'm not adding a length check here, because that would change behaviour and belongs in a separate change. The variable is local to this block, so nothing else needs updating. Any existing test for loading recorded lines should pass unchanged.